Deletion logs for DorriDor orders and shipments have their severity backwards. A deletion blocked because the order or shipment is still active in DorriDor is logged as Information, and a successful deletion is logged as Error. Blocked deletions should be errors and successful ones informational, so that filtering the log by level shows the real problems.

Today both deletion handlers log at the wrong level. The sales order path in RowDeleting builds the "cannot delete, still active" message and logs it with _logger.Information before throwing the PXException that cancels the deletion. Its other branch, the one built from SSNoShipmentsExist, logs with _logger.Error. The shipment deletion path has the same inversion: when orderResponseInfo reports a non-cancelled order, it logs Information and throws; otherwise it logs Error for a deletion that went through. The logic and messages are right and only the severities are swapped, so I'll swap the logger calls in both places rather than touch the messages or branching.

The tests currently encode the wrong levels, so they need updating too. For the blocked order deletion, I'll assert that the exception message starts with the expected text, that SOOrder 000001 still exists, and that a "Deletion" log for it is at Error. For SH000011, the first attempt is blocked and the retry succeeds, so the levels in order should be Error, then Information, with the shipment gone afterwards. That relies on Logs() returning rows in insertion order, which I should confirm.